A DRC SmartPack read back from the database does not carry its zero-based starting channel. Only the one-based port channel and the display range are filled in. Code that works from the pack's first channel then sees a default value instead of the stored channel, so a loaded pack should know its real starting channel.

When a pack is built from a record, the loader reads rs["ChannelNumber"]. It turns that value into PortChannelNumber by adding one, and into the ChannelNumberRange text, which ends at ChannelNumber plus DRCSmartPackSize. It never sets StartingChannelNumber, so a pack loaded this way probably keeps the property's default while a freshly made pack does not. Anything that frees or checks the pack's channels from that property would act on the wrong channels; I still need to look at which callers use it. The fix is to set StartingChannelNumber from the raw, zero-based ChannelNumber column, next to the other fields built from it.

I should not derive it from PortChannelNumber minus one. That would tie one property to another's offset when the column already holds the value. A test should load a stored pack and check that its StartingChannelNumber equals the stored column value and is one less than PortChannelNumber.